In touch mode, tapping a target to throw the held weapon at it sends the weapon the wrong way vertically. If the target sits above the hero, the weapon goes downward, and a target below draws it upward. Only the horizontal direction is right. A tap-to-throw should send the weapon straight toward whatever was tapped, the same way a swipe in that direction would.

In the three tap-to-throw branches of Player, m_vecThrowDir is built from the hit transform and m_tfSelf. The x component is target minus hero, but the y component is hero minus target. The comment in the first branch says this y sign is the reverse of the swipe vector, which is the raw touch delta with y up. Whatever later consumes m_vecThrowDir probably treats it the same way as a swipe, so a target above the hero produces a downward throw. I will make y target minus hero in all three places, which matches the swipe convention. I will also rewrite the comment to say so. The alternative is to negate y wherever the throw is applied, but that would also change the swipe path. Fixing it at the source keeps one convention. The sites are copies of each other, so all three need the same edit, and the ChangeDir facing logic stays as it is.

The existing object test taps a box level with the hero. A level target gives a y near zero, so it could not catch the sign error, and the test's check that the box gets knocked out goes. Instead the test should first walk the hero out from under the target, then tap a weapon parked above. One frame later it should assert that the thrown weapon's rigidbody velocity has a positive y, and it should still end in WS_DIE with no errors.